When a preset download returns something that is not a valid zip, such as an HTML page from a moved link, the download still counts as finished. The card should stay on its download layout and report the failure. No stray zip should be left behind, so the user can retry from another mirror.

Right now the download coroutine in the resource manager calls ExtractArchiveAndDelete on whatever bytes come back and then calls onDownloadFinished(true). If the body is an HTML page, opening it as a ZipFile throws. The exception ends the coroutine, so onDownloadFinished is never called and nothing reports the failure. File.Delete is never reached, so the saved .zip stays in the persistent data folder.

I'm making ExtractArchiveAndDelete return a bool. The ZipFile work goes in a try. The catch logs the exception and returns false, and a finally always deletes the temp file. Both success paths pass that result to onDownloadFinished instead of a hard true. I'd rather not check the bytes up front for a zip signature, because the zip library already decides what it can read. In the download test, the first mirror serves "<html>moved</html>". The test then checks that the NetNotification text is non-empty, that there is no *.zip in DataPath, and that the card is still in layoutDownload. Then it removes that file and continues with the real mirror.